Across the app, platform-specific sizing and behaviour is chosen by comparing Device.RuntimePlatform with hand-typed string literals such as "iOS" and "UWP". A typo or casing slip in any of these literals would compile cleanly and then quietly pick the non-iOS branch, giving wrong sizes, paddings and menus with no warning. The platform checks in the shared sizes configuration, the onboarding and image pages, the map clustering helper, the menu add-button layout and the language flag model should all use the framework's platform identifiers. The values chosen on each platform must not change.

Today the nested sizes configuration in the Nortetec namespace has a long run of properties, and each one returns a number based on two things: whether Device.Idiom is TargetIdiom.Tablet, and whether Device.RuntimePlatform equals the literal "iOS". Take the first one: a tablet gets 50 on iOS and 65 elsewhere, and a phone gets 40 on iOS and 50 elsewhere. Further down there is a property that sets padding to 20 when the platform string is "iOS". Other files use the same pattern. An onboarding page subtracts 8 or 10 from a height constraint. An image page shows a native action sheet on iOS and a custom menu on other platforms. The map helper has cluster radii in its static readonly fields. The menu builds a button's ControlWidth and its grid columns and rows this way. The flag model checks for "UWP" to add the "Assets/" prefix.

The problem is not that any value is wrong. The trouble is that every comparison depends on a free-typed string. If one copy is misspelled, or cased "IOS", it still compiles, and iOS then silently gets the Android/other values. Nothing catches that. Xamarin.Forms provides Device.iOS and Device.UWP as string constants for this purpose. Comparing against them gives one source of truth, makes the code easy to search, and lets the compiler reject a misspelled identifier.

I considered a few other ways to do this. One is a local helper such as an IsIOS property inside the sizes class. That would reduce repetition, but it would also add another name and would only cover this file, while the same check is spread across pages, helpers and models. Another is Device.OnPlatform or OnPlatform<T>. That would change the shape of every property, and OnPlatform is deprecated. The smallest correct step is to swap the literal for the framework constant wherever it appears. That keeps the ternaries, the tablet branching and the numbers exactly as they are, so the change is easy to review as behaviour-neutral.

Edge cases to keep in mind. Device.iOS and Device.UWP are constants whose values should be exactly "iOS" and "UWP", so each comparison should evaluate the same as before. It is worth confirming this against the Xamarin.Forms version the project references. The cluster radii are static readonly fields, so they are evaluated once at type initialization. That timing stays the same; only the right-hand operand changes. The UWP path check in the flag model needs Device.UWP specifically, not Device.iOS. I also need to keep the non-matching branches intact, because Android and any other platform rely on the "else" values.

Beyond the sizes file, every other occurrence has to be updated in the same pass: the onboarding constraint, the image page's options handler, the two clustering radii, the menu button width and grid definitions, and the flag model. Afterwards I should search the whole solution for any remaining comparison of RuntimePlatform against a quoted string, including XAML code-behind and platform projects, because a leftover literal would keep the original risk.

For tests, the useful check is that on each platform every size property returns the same number it did before. For example, an iOS phone should still get 40 for the first height, an Android tablet should still get 65, the padding should be 20 on iOS, and the UWP image path should still start with "Assets/". A small test that asserts Device.iOS equals "iOS" and Device.UWP equals "UWP" would also pin down the assumption that the swap changes nothing at runtime.